The script components' source-code generator still reaches its assertion and line-feed helpers through Global_Proc, which no longer fits the kernel's current utility layout. The generator should use the same utility class as the rest of the kernel, so that it builds and reports bad parameter access flags.

The generator loops over Params.Input. For each parameter it picks a template based on the parameter's Access flag. If the flag is not one it expects, it calls Global_Proc.ASSERT with a fixed Guid and the message "Invalid Parameter Access flag. Source code generation failed.", then returns String.Empty. Each filled-in template line is appended together with Global_Proc.lf. Elsewhere in the kernel the asserts already go through ASSERT_Util.ASSERT, and the sibling script files are moving to it as well. So this file has to follow, or it stays on the old entry point.

I'm retargeting both calls to ASSERT_Util and leaving the Guid and the message unchanged, so existing assert identifiers still match. I'm assuming ASSERT_Util exposes lf. That needs a look, and if it doesn't, lf belongs wherever the shared line-feed constant now lives. A test should generate source for item, list and tree inputs and check that the line endings stay the same. It should also check that an invalid access flag still asserts with the same Guid and yields an empty string.